The tuner's test and calibration controls do nothing: the output and button tests, the TPS 0%/100% calibration, the accelerometer level calibration and axis nudges, clearing codes, restoring defaults and update mode never reach the device. Users need these to work over the connection. Also, after a map file is closed, its name still shows on screen.

Right now SendCommand takes only a command code. It sends "<", then a six-byte frame holding the code followed by five zeros, then ">". That covers request-data and make-permanent, which need nothing more. The new actions do need more: an output test has to say which output, TPS calibration has to say whether this is the 0% or the 100% point, and an accelerometer nudge has to say which axis and direction. I could write a second sender with its own frame builder, but it is simpler to give SendCommand an optional argument byte that goes in a(1). Because the optional value is zero, every existing caller still sends exactly the same frame. I'll add named constants for the new codes beside the existing ones so the click handlers don't carry magic numbers.

There is a separate issue in the close-file path. It clears LoadedFile and FileData but leaves LabelFileName showing the old file's name, so I'll reset that label to "File Name = N/A". For tests, I want to check that an output test shows up in the live data, for example do1 going to 1, and that clear codes brings "Codes Found" down to 0.